The block group code has become noisy: several methods build three throwaway offset variables just to make a world coordinate, split a returned pair into temporaries by hand, and multiply integers by 1.0f for no reason. Worse, when a group is serialised, the save loop looks the block up a second time with its y and z arguments swapped. On non-cubic groups, or wherever the block at (x, z, y) differs from the one at (x, y, z), the saved data may describe the wrong block. I want the group to save exactly the blocks it holds, and the surrounding code made plainer without changing any other behaviour.

Today GetWorldBlockTypeWithModified, PlaceWorldBlockType and GetWorldBlockTypeView each add x, y and z to WorldGroupPosition through three locals named offset1 to offset3 before creating a WorldCoordinates. The mesh path calls MetricLogic.GetMeshName, keeps the result in meshData and then reads Item1 and Item2 into separate locals. The interactive-prefab path builds its Vector3 as x * 1.0f + 0.5f and so on, although int-to-float conversion is already implicit. None of this is wrong, but it hides what each method does, and I want to collapse it: pass the sums straight into the WorldCoordinates constructor, deconstruct the GetMeshName result into blockMeshName and angle, and write the Vector3 as x + 0.5f, y, z + 0.5f. These produce the same values.

The real fault is in the save loop. The else branch writes GetBlock(x, z, y).SaveData(), which differs from the x, y, z order used everywhere else here and fetches a block a second time. The loop probably already holds the right block in the block variable it uses for the branch test, so the fix is to call block.SaveData() on it. I could instead just put the arguments back in x, y, z order. But a second lookup is wasteful and lets the saved block drift from the one the branch checked, so using the block in hand is simpler. It also makes the save match the checked block by construction.

Edge cases: where y equals z, or the group is symmetric, the old code happened to save the right block, which is probably why this went unnoticed. Where the y and z extents differ, the swapped call could read the wrong block or go out of range. The deconstruction needs GetMeshName to return something deconstructible. A ValueTuple is fine, but if it returns System.Tuple I still need to check that the target framework supports deconstructing it. The same tidying goes into neighbouring classes. SaveData on the block details concatenates the enums directly, relying on their implicit ToString, so the "Type|Direction," format stays the same. CreateBlockMetaData uses an inline out variable, and the world's group naming and the mesh builder's SetTriangles call drop their temporaries.

A test should fill a group with distinct blocks at (x, y, z) and (x, z, y) for some y ≠ z, ideally in a group whose y and z sizes differ. It should save the group and check that each saved entry matches the block at its own position. A round trip through CreateBlockMetaData should give back the same types and directions. A quick check that world-block lookups and placement still hit the same world positions would cover the inlined offsets.